Growing trees misbehave while a growth phase is still being drawn over several frames. If the player breaks or replaces the tree block during that time, the drawing should stop quietly: the layers already placed stay, the rest never appear, and nothing fails. When two trees draw phases at overlapping times, every block of both must end up in the rendered chunk meshes, not only in the map data. Otherwise trees are left with blocks the player cannot see.

The drawPhase coroutine in TreeGrowingMotor rereads, before every layer, whether the tree has finished growing. It does this by fetching the block at worldPos and calling GetComponent on its associatedObject for the GrowingTree. If the block was dug out or replaced while the coroutine waited, that object is probably gone or is not a tree, so the read fails partway through the phase. The motor should treat a missing block, or one that is no longer GrowingTree, the same as growingFinished: the remaining layers are skipped. My test starts a tree drawing by setting GrowingTrees.counter to its posInArray. It waits up to 100 frames for the leaf at (1,3,2), sets the base at (0,0,2) to Air, and runs 60 frames. Then (1,3,2) must still be Leaves and (0,4,2) must still be Air.

The second problem is shared state. chunksToSaveQueue is static, and I suspect a tree that finishes drawing empties it while another tree is still drawing. The second tree's RecomputeChunks then misses its chunks. Its blocks are in the map but not in the mesh. A static count of drawPhase coroutines still running, with the queue emptied only when that count is zero, keeps each tree's chunks until the last one finishes. The count is reset in Start.

The test has to catch the overlap at whatever frame it happens. For d from 0 to 12 I draw phase 2 at b and wait d frames. Then I draw phase 1 at a, sixteen cells away along z, and wait 40 frames. The block at b plus three up must be Leaves, and its corner vertex must appear in the chunk's sharedMesh vertices. Checking the map alone would not catch this.